The sale business rules still reach the data layer and shared string constants through the old access style, while the base rules class and the constants are being consolidated so that every rules class uses one consistent way to reach its data accessor and the common separators. This file has to follow that consolidation or it will not build against the updated base class and constants, and it should keep working exactly as before. Sale saving must keep its single-transaction behaviour, and vehicle and customer captions must keep their current comma, space and semicolon formatting.

The sale rules class talks to the data layer through repeated calls to GetDataAccess(). It sets the opportunity's AutoClosedDate from the accessor's CurrentDateTime when a normal sale auto-closes the opportunity as WonAutoClosed. It opens a transaction with BeginTransaction, saves the sale row and then the SaleCustomers, SaleProducts, SalePayments and SaleFinance collections. It saves any audit export rows, generates tasks inside the same transaction, and then commits, or rolls back and rethrows. The caption-building code further down joins vehicle and customer text with Constants.GeneralConstants.Comma, Space, SemiColon and EmptyString.

The base rules class and the shared constants are being reorganised across the project. Other rules classes are moving off NewDataAccessor(), NewContactRules() and a private _dataAccess field onto accessor properties. Since GetDataAccess() and the nested GeneralConstants class are going away, this file breaks unless it follows. I am switching every GetDataAccess() call to the DataAccess property on the base, and every Constants.GeneralConstants.X reference to Constants.X. The behaviour of sale saving and caption building should not change.

An alternative is to keep a private wrapper here named GetDataAccess() that forwards to the new property, so the call sites stay untouched. I don't want that. The point of the consolidation is that rules classes reach the accessor one way, and a local shim would keep the old name alive in just this class. Caching the accessor in a local at the top of the save method is also possible. It adds nothing if the property returns the shared accessor, so I use the property directly at each call site.

The main thing to get right is the transaction. BeginTransaction, every Save, CommitTransaction and RollbackTransaction must all run against the same accessor. Otherwise the txnBegan flag goes to an object that never opened the transaction, and the rollback in the catch would not undo the saves. I still need to check that the DataAccess property hands back the same instance on each access rather than building a new one per call. I also need to check what BusinessRuleFactory.TaskBase.GenerateTasks uses inside, since the comment promises tasks roll back together with the sale. For the constants, the flattened Comma, Space, SemiColon and EmptyString must keep the same values. The comment says two purchase vehicles read "A;B", and customersCaption is compared against EmptyString to decide whether to prepend a separator.

Any other code in this file, or elsewhere, that still calls GetDataAccess() or Constants.GeneralConstants needs a look too. Only some files are in front of me here, and the compiler will show what is left. The surrounding rules files are making parallel switches to their own accessor members, so the base class presumably exposes all of these together.

A test should save a sale with customers, vehicles, products, payments and finance, then force a failure partway through, for example in task generation, and confirm that nothing is persisted. It should also check that a normal sale closing its opportunity gets a non-empty AutoClosedDate and WonAutoClosed status. Another test should build captions for a sale with two purchase vehicles and two customers. It should assert that the entries are joined by semicolons with no leading separator, and that each vehicle reads stock number, comma, registration when present, comma, year, space, model caption.